When a policy is restricted to chosen customers in the policy window, those customer links are not stored or shown again, and choosing a product used to silently clear the restriction. Customer links should be saved with the policy and reloaded when it is reopened.

Right now the policy window builds a separate ClP_PolicyNavFrm presenter, while ClP_Policy talks to an I_Policy view. Its Save commits vrcUnitOfWork and calls base.Save, but nothing writes the policy–customer relations. The window also forces the customer criterion off and disables it whenever vruPolicy.SelectedProduct is set, so those policies can never carry customers. I'll have the window use ClP_Policy directly and type its view as I_PolicyNavFrm. After the commit and base.Save, it calls View.Save(). The relation rows need the policy's id, so they have to be written only after the policy exists in the database. The window owns the criterion control, so it does that write.

The window must now create ClP_Policy, and its typed vrcPresenter property needs to change to match. The View getter is a cast, so the form probably has to implement I_PolicyNavFrm, including Save. On load, the window reads the existing relations through LoadSelectedCustomers(PolicyId) and stops clearing the criterion for product policies. A test should save a new policy with customers, reopen it, and find the same customers. It should also check that an edited policy keeps its links and that the "at least one customer" validation still blocks an empty selection.